When the remote sends "rate---N" on a game from an emulator's list, the game gets rated, but the page that opens is not the one ENTER opens, and its play row does not run the game through its emulator. Rating should leave the user on a working game page.

In oz, a row with u greater than 0 is an emulator's game. The code copies p into d and puts u's text in p, then falls through to the shared path. That path rates the game with qa, after which the view goes back with rj. Rewriting the row this way probably leaves the page with the wrong system and file, so Play has nothing valid to launch. qa also builds the game's page in a list of its own, replacing GameList.i and AppState.oo. The list an ENTER-style open depends on is then gone.

I will give the emulator case its own branch. It calls qa with u's text, p and the rating, puts back the saved GameList.i and AppState.oo, then opens view 1001 with iq, the way ENTER on the row does, and returns. The row is no longer changed, and the view-29 path for rate rows, MAME and Daphne stays as it is. I also need to update the summary comment. A test should press down to a system's game, send rate---8, wait for "Play This Game", press Return, and check that the emulator ran that game's zip from roms.